The Recorded trials screen does not keep up with what happens to a take. A take the recorder did not finish never appears in the list. A submitted row does not change after its upload until the screen is reopened. After Refresh status, the row still shows the old "pending" receipt instead of the review team's verdict. A rejected take shows a generic "keep this file" message instead of the reason it was rejected. Players should see every take, follow each submission to its verdict, read why a take was rejected, and be able to send it again.

Today the list in PickTrial is built from the take_*_submission.json files, so a .ggpr the recorder never finished has no row, even though the screen's own fill lists it. The row's state comes from Receipt, which reads only the status field of take.receipt.json. Refresh status writes "Review: <status>[ — <reason>]" into take.status, but Receipt never reads it, so a row keeps saying pending after the verdict arrives. The upload's finally block only clears trialUploading, so an open screen does not repaint when an upload finishes. The detail for a failed or rejected take is fixed text.

The plan is to make take.status the first source. If it starts with "Review: ", Receipt returns the word that follows. Otherwise it falls back to the receipt file as before. I prefer this to rewriting the receipt on refresh, because take.status already holds what the user was last shown, and the receipt stays the upload's own record. PickTrial should list every *.ggpr, the same set as the fill. It should also be called from the upload's finally when TrialView is still open. The else-branch detail should go through ShowTrialDetail, so a rejection shows its reason. Requeueing a take has to delete take.receipt.json along with take.error.txt. Otherwise a resent rejected take would still show its old verdict or receipt once its status stops starting with "Review: ".

One edge case is a take resent after rejection. The new status line replaces the "Review:" one, and the receipt is gone, so the row goes back to waiting. Another is the unfinished take. It must be listed and must survive a Refresh, but it has no submission file, so the test never submits it. I also keep the selection logic that restores the previous take after a reload. The automatic reload on upload completion relies on it, because it must not jump the user to another row.

The test needs a lobby that returns verdicts I control. I'll start the server through UpdateTests.StandIn instead of the hand-built mono/exe process. The server will take a reviews file path, with lines like "take | accepted" or "take | rejected | reason". That option probably still needs adding on the server side. The test records two takes and drops in an empty take_unfinished.ggpr. It collects the take names in directory order, which should match how PickTrial lists them, so row indices line up. It submits each real take and waits for "Submitted. It is waiting for review." Then it writes the reviews file, first take accepted and last take rejected, and clicks Refresh status. It waits until the rejected take's .status starts with "Review: rejected" and until a row has three pipe-separated parts, which probably means the review column is filled. After that it checks "Accepted by the review team. Thank you!" on the accepted row and "Review: rejected — The take ends before the trial does." on the rejected one. It resubmits the rejected take and waits for the waiting text again.

Separately, the practice test gets a check that after the game window closes, launchBar is no longer visible, so nothing of the game lingers on the lobby. OfflineClient.Call becomes unused once the tests only drive the UI through clicks and picks, so it goes.

The assertions that matter are the three. Verdicts reach the row and detail only through Refresh. A rejection reason is shown word for word. A rejected take can be queued again and shows as pending review.